Some playthrough tests drive cutscene timeline signals by finding a component and calling its methods directly, such as CutsceneEvents in the undertaker room or CutsceneSignalCues in the new-game test. That ties each test to whichever script owns the signal. Tests should fire a cue by name through the StandIn helper, as they already do with Enter and Wait, so they stay readable and keep working when signal receivers change.

Right now the undertaker sequence in RoomsHighTests looks up CutsceneEvents with FindObjectOfType and calls UndertakerGrabShovel, UndertakerPullShovel, UndertakerSwingShovel and CutsceneComplete on it, waiting between calls and checking the camera field of view. NewGameTests does the same with CutsceneSignalCues. Every such test has to know the concrete receiver type, and nothing fails clearly if that type isn't in the scene. I'll route these calls through StandIn.Cue(name), which finds the receiver and invokes the method by name. It should return whether a receiver handled the cue, so NewGameTests can assert on it.

The ordering and waits in the shovel sequence stay as they are. The field-of-view checks (30, then 24) and the audio assertion stay too, because they are what the sequence actually verifies. StandIn needs the new Cue entry point. In the same pass I'm adding a name-based Set for the OptionsTests sliders and dropdown, and it reports an error string or null. A test for this should cover two things. An unknown cue name must not throw silently. A known cue must fire exactly once per call, since GrabShovel is cued twice here.